One test in TagsActionsContactsTests sets up its Modbus tag by hand. It builds the TagConfig itself, adds it to the form's device config, refreshes the tags list and selects row 0. The other tests in the fixture probably do this through a shared helper. This test should set up its selected tag the same way, so the fixture stays consistent and easier to maintain.

Right now the test builds a TagConfig named "Flow" with type WRTU_TAG_TYPE_MB and fills in mbRtu 5, mbRegisterType 3 and mbRegister 42001. It then adds the tag with _Form.DeviceCfg.AddTag, calls UpdateTagsList through ClientKit.Call with -1, and selects index 0 in _ctrlTagsList. Before adding the tag it turns on ScalingInfo.IsEnabled, and after selecting it, it clicks TagsEdit_OnClick. That is a lot of setup that probably repeats whatever SelectedTag already does for other tests. I'll use SelectedTag with the MB type and 0 instead, and set the three Modbus fields on the tag it returns.

I need to check that SelectedTag really adds the tag, refreshes the list and selects it, and that it returns the same object that ends up in the config. Otherwise the field assignments and the scaling flag made afterward would not reach the edit dialog. I also need to check what the second argument means (index or something else), and whether the missing "Flow" name matters to anything the test asserts. The test should still show the edit dialog reading register 42001 from RTU 5 with scaling on.